The pet class no longer builds. The byte stream reader and writer used to save and load a pet's id, status and skill points are no longer reached through UNetPkg. The pet status type the class depends on is not available to it. The check for time-limited levels in Work still refers to the limit type as a top-level name. I want pets to compile again and to save and load exactly as before, with the same field order and integer encoding, so existing saves still read back correctly.

Right now BasicPet builds a UNetPkg.ByteStreamWriter in ToDataSteam and a UNetPkg.ByteStreamReader in ToStruct, and passes them by ref into ToDataSteamWriter and ToStructReader. Those write and read petId, status cast to int, and skillPoints. The same reader and writer types now need to come from LanraRel. The Data classes and BagItem are moving to LanraRel at the same time, so I'll switch all four pet signatures together. The nested call chain has to agree on the type, and code that serializes a pet list through ToDataSteamWriter passes its own writer by ref, so it must use the same type too. Work also compares against LIMIT.TIME, which has to be qualified as LevelManager.LIMIT.TIME now that the enum lives inside LevelManager.

The status field is read and written as PET_STATE, but that enum is probably no longer declared anywhere this file can see. I'll declare it at the top of this file with LOCK, UNEQUIP and EQUIP. I'm putting it here rather than in a shared place because this class owns the status. The same is being done for BagItemType next to BagItem.

Status goes to the stream as a raw int, so the order of those three members decides what old saves decode to. I still need to check that LOCK=0, UNEQUIP=1, EQUIP=2 matches whatever older saves wrote. A test should write a pet with each status and skill points through ToDataSteam, read it back with ToStruct, and check all three fields. It should also load a known older byte buffer to confirm the enum mapping.